The platform provider abstraction is being renamed from ISelratiaPlatformProvider to IColibriPlatformProvider. PosSettingsController still depends on the old interface name. It needs to take the renamed provider so that it stays consistent with the other controllers and services, and so that the solution compiles and resolves once the old name is gone.

Today PosSettingsController keeps a readonly platformProvider field of type ISelratiaPlatformProvider and receives it through its constructor next to the settings, recipe, shade and color assignment services. The provider interface is being renamed to IColibriPlatformProvider. Many controllers and services are being switched at the same time, including PingController, HealthCheckController, FastTrackController and SettingsServiceConnectionStringProvider. If this controller stays on the old name, it probably will not build or resolve from dependency injection once the old type goes away.

The fix only touches types. I change the field type and the constructor parameter type and leave the parameter order, the other dependencies and all uses of platformProvider as they are. I am not adding an adapter or keeping the old interface as an alias, because the other consumers are moving straight to the new name. I still need to check that the correct using directive is in scope for IColibriPlatformProvider, and that the DI registration and any test doubles or mocks of the provider use the new interface. A test only needs to show that the controller is constructed through DI with the renamed provider.